Some tests need to change economy settings of the running game, such as the ad shop discount. Today each of them reaches into EconomyManager's private config through its own copied reflection code. Tests should have one shared, readable way to reach the config the scene loaded.

In RulesTests the test for shopDiscountPercentForAd gets EconomyManager's private "config" field through reflection, casts it to SuperSushiMergeEconomyConfig and sets the discount to 0.3. BonusTests has the same reflection line to set rareObjectsUnlockTier to 0. Each copy spells out the field name and the binding flags, and each test file has to import System.Reflection. If the field is ever renamed, every copy breaks on its own. I don't want to make the field public or add a setter on EconomyManager just for tests, so the reflection stays, but only in one place. I'll put a static EconomyConfig property on the Game test helper. It reads the field from EconomyManager.GetInstance() and returns the live object, so changes take effect at once.

Then RulesTests sets Game.EconomyConfig.shopDiscountPercentForAd directly and drops its System.Reflection import, and BonusTests does the same. One small difference: RulesTests used its own economy variable, while the helper uses the singleton. That is fine only if they are the same instance, which they probably are, but I should check. The assertion should still show that the discount reads back as 0.3 after the change.